Two challenges, LIN_VIS_Select_Demonstrative_Adjectives and LIN_VIS_Replace_Subject_Personal_Pronoun, are missing from the hub test's catalogue. Nobody checks that they open and run without an exception, so breakage in either one goes unnoticed. Both should be covered like the other LIN_VIS challenges.

The partial Scenes class maps each challenge scene name to a short description string. That string lists the objects the scene needs: prefab paths with their component types, entries marked with a leading "=", and here a levels[3] entry. The Objects method reads these strings, probably to build the scene's objects so the challenge can run in a test. The catalogue test, CatalogueChallengesOpenAndRunWithNoException, goes through a list of challenge names. I want to put the two new challenges in that list, so each one also needs a scene entry, or it probably has nothing to set up.

I'm following the pattern of the existing entries instead of writing setup code for each challenge. Select_Demonstrative_Adjectives needs three levels, a prefabCard Image and a Text under prefabTextPill. Replace_Subject_Personal_Pronoun only needs a Text under prefab. I still need to check that Objects reads the levels[3] form the way I expect. The test should show that both challenges open and run through with no exception thrown.